Search over tool elements cannot treat them uniformly today. Each element type declares its own searchable-properties method and highlighted-property member with no shared contract above it. Search should be able to list and highlight properties on any element through a common base, so newly added element types are not silently missed.

Right now this element, and many sibling element types, each declare a public GetSearchableProperties(Stack<IToolGraphNode> parents) and a public HighlightedProperty. They match only by convention. One element type marks its method virtual, but nothing above these classes defines them. A caller holding only the shared base type therefore cannot reach them. I want a search contract with both members, extending INotifyPropertyChanged so a stale result can notice a change. The common base class should declare these members so every element must supply them. Each element then marks its existing implementation as override. I prefer this to casting each concrete type in the search code, because that approach breaks whenever a new element type appears.

The bodies stay as they are. Here, the properties list and the _highlightedProperty backing field are unchanged. The type whose method was virtual becomes override, and it probably still has subclasses that override it in turn, so that chain needs a check. The base class declarations, and any element types not touched yet, still need a look. A test should call both members through a base-typed reference and check that they dispatch to the element's own list, and that setting HighlightedProperty still raises its change notification.